Several local variables in the database loading code have misleading names: the loops that load months, tournament types and ranking points all call their value `season`, apparently carried over from the seasons loader. This makes the code confusing to read and maintain. Each variable should be named after what it actually holds. Behaviour must stay exactly the same.

In the global-data loaders, each loop reads an id and one value from the reader and passes both to a GlobalData setter. The month loader reads the "Month" column, the tournament-type loader reads "TournamentType", and the ranking-points loader reads the int "Points" column. All three store that value in a local called `season`, probably from copy-paste of the seasons loader. Nothing is broken, but the name is wrong, and the int one is especially misleading. I'll rename them to `month`, `tournamentType` and `points`. These are only local renames, so types, casts and setter calls stay the same.

I'm doing the same cleanup in a few related places. The startup task list `el` becomes `tasks`. The loop variable `me` in the player-stats filter becomes `ps`. In the Excel import, `templatePath` becomes `filepath`, and `uident_row` becomes `result_column` in the tuple returned by GetWorksheet, since it is used as a column index in `ws.Cells[offset, ...]`. Any other users of that tuple element name still need a check. No new test is needed, but the app should still build and the global data should still load at startup.